The scenes built for in-process tests don't match how the player actually starts. The Settings object comes up with unset fields instead of the first-run defaults. The GameSparks manager's own display name and user ID start out null rather than empty. The finish panel's score texts carry numbered names rather than the names the game uses. The new sign-in and matchmaking tests need these scenes to behave like the real player.

The scene builder adds a bare Settings component, so musicOnOff, effectsOnOff and background keep their C# defaults. A fresh player instead sees the values Settings saves on a first run: music and effects on, background 1. I'll set those three fields on the new component, with a comment tying them to the first-run save. On the GameSparksManager, ownDisplayName and ownUserID are public strings that Unity would serialize as empty. Built in code, they stay null. The new sign-in test runs an EndsWith check on ownDisplayName against ownUserID, and other code may concatenate or compare these names. So I'll initialise both to "". That is closer to what the editor gives than adding null checks in the manager.

The finish panel's per-row and total texts are named with "1"/"2" suffixes. The game probably looks them up or refers to them with "Tu"/"Avversario" suffixes, so I'll rename them to rows[i]+"Tu", rows[i]+"Avversario", "PartitaTu" and "PartitaAvversario". That still needs a check against the finish scripts and any tests that find these objects by name. Tests should pin the guest name format and that the user ID ends with the display name. They should also check the finish texts by their new names.